The skin shop colours each item by rarity: basic, rare or legendary. The code compares against a `SkinType` member that no longer matches the enum's name for the common tier, so the shop does not build. Common skins such as Comet should get the basic colour, rare ones the rare colour and legendary ones the legendary colour.

In the loop that instantiates a `SkinShopItem` for each entry in `skinsData.skins`, the background colour comes from a nested ternary. If the type is the common tier, it uses `basicColor`. Otherwise it uses `rareColor` for `SkinType.Rare` and `legendaryColor` for everything else. The common tier is named `SkinType.Normal` here, but the enum probably calls it `Base` now. That is likely also the value the skins JSON uses, which still needs a check. I'll change the comparison to `SkinType.Base` and keep the rest of the ternary as it is. I won't switch to a full switch statement, because that would widen a one-word fix. Any unknown type still falls through to the legendary colour, as it does today.

Other code that still refers to `Normal` needs a look too. A test should load the shop from the data file and check three things: Comet's background equals `basicColor`, Nebula's equals `rareColor`, and Supernova's equals `legendaryColor`.